Local variable names in the platform manager are confusing. In the clear-all loop, `index` actually holds a step number. In `SpawnPlatform`, `index` holds the platform data entry that `GetStepPlatform` returns. In the wrap-around spawn logic, the max-step variable is misspelled "platfrom". The names should say what the values are, so the step-versus-entry distinction is obvious to anyone reading or changing the code. Behaviour must stay exactly the same.

Today the code has three naming problems. The loop that deletes every platform takes the keys of `platformDic`, which are steps, and calls `DeletePlatform` on each one, but the loop variable is named `index`. `SpawnPlatform(int step)` stores the result of `GetStepPlatform(step)` in another `index`. That value is a platform data entry: it is passed to `platformData.GetData`, it is checked against 0, and it appears in both "platform {0} is not exist!" error messages. Reusing "index" for two different kinds of value invites someone to mix them up. I'll name the loop variable `step`, since it is one. I'll name the spawn value `platformEntry`, to match the "entry" wording used elsewhere in the data layer. I'll fix the spelling of `platfromMaxStep` to `platformMaxStep`.

These are local renames only, so nothing outside the method bodies depends on them. No signature changes. The `step` loop variable does not clash with anything, because the clear loop is in a different method from `SpawnPlatform`. I'll keep the wrap-around arithmetic exactly as it is: when `spawnStep` is greater than `platformMaxStep`, it subtracts `platformMaxStep`. I considered also rewording the error messages, but I'll leave them alone so the output stays identical. Existing spawn and clear tests should pass unchanged. One worth adding or keeping checks the wrap, where a current max step equal to the last step makes the next spawn go to step 1.